Two local variables in the Qsol reference helpers have names that hide what they hold. In the routine that merges all zones into one, the floor side length is called `Suelo`, which reads like a whole floor object rather than a number. In `ZonasHabitables`, the result set is called `ReturnValue`, which says nothing about its contents. Please rename both so the code explains itself. Behaviour must stay exactly the same, including the generated `Floor:GroundContact` line and the returned set of habitable zones.

In the zone-merging routine, `Suelo` holds `Math.Round(Math.Sqrt(areaTotal))`. The comment beside it says this is the side of a square floor, for example 20 for 400 m². That value goes into the `Floor:GroundContact` string twice, as length and as width. Calling it `Suelo` ("floor") invites a reader to take it for an area or a surface object. It also clashes in style with the loop variable `Superficie`, which really is a surface object. I'll rename it `ladoSuelo` ("floor side"), which matches the comment and shows why the same number appears twice in the interpolated string. In `ZonasHabitables`, `ReturnValue` is a HashSet seeded from the zone names referenced by `ZoneControl:Thermostat`. It then gains every `Zone` whose "Ocupada" data is not "0". Naming it `habitables` matches the method's meaning.

This is a pure local rename. Both variables are method-scoped, so nothing outside these methods can refer to them. The only thing to check is that every use is updated. For `ladoSuelo` that means the declaration and the two interpolation slots in `idf.Load`. For `habitables` it means the declaration, the `Contains` check, the `Add` call and the `return`. I'm leaving other casing inconsistencies alone, such as the uppercase loop variables `Zone` and `Superficie`, so the change stays narrow and easy to review.

No logic changes, so existing tests should pass unchanged. If there is no coverage, the most useful checks fix the observable outputs. One is the exact `Floor:GroundContact,SingleFloor,Concrete,...` record produced for a known total area, say 400 m² giving 20,20. The other is the habitable set for an IDF that mixes thermostat zones, unoccupied zones marked "0", and other zones.